Several view and panel scripts use vague local and parameter names such as deq, element, obj, b and s_cell. These names make the UI code hard to read and review. The variables should get descriptive names, and behaviour must not change at all.

In this notification view there are two unclear locals. The local `deq` holds `_list[0]` before the item is shown and removed with `RemoveAt(0)`. Nothing is dequeued, so the name misleads. I'll call it `next`. In the shifting loop, `element` is taken from `_pointsList[index]`. It is really a point, and its `Element` property moves to the current `point`. That gives `element.Element`, which reads badly, so `nextPoint` fits better. The same cleanup is going through the sibling files: `obj` becomes `label`, `step`, `state`, `target` or `componentUid`, `b` becomes `closed` or `marked`, and `s_cell` becomes `storageCell`.

These are pure renames. Every use inside each scope has to change together, or the code won't compile. None of the new names clashes with an existing identifier. Renaming `OnScreenStateChange`'s parameter could matter to callers that pass named arguments, so I should check callers for that. No new test is needed. The existing behaviour should simply still hold: the queue order, and elements shifting point to point with the vacated slot cleared.